The KOT hours-difference page crashes with a null reference when the selected child's BSN is not among the children in the customer's decision (Beschikking). The comment already says FirstOrDefault can return null in that case, but the page then dereferences the result anyway. The page should still load: no provider match, an empty child name in the title, and a difference table built for the requested child, instead of throwing.

Right now, on load, the view model looks up KlantbeeldKind in KlantbeeldModel.Burger.Beschikking.Kinderen by the ChildBsn from AfgenomenUrenKooPeriodeInfo. On the very next line it reads KlantbeeldKind.Instellingen, and after that KlantbeeldKind.VolledigeNaam, with no check on either. When the decision has no such child, FirstOrDefault gives back null and the first of those reads throws. Further on, where KooDifferenceYearTable is constructed, KlantbeeldKind.BSN is read in the same unguarded way, so that spot would fail as well if the earlier lines were made safe by themselves.

I'd rather not bail out early or show an error. The reported data for the year, AfgenomenOpvanggegevens, can still be there for this child, and the difference table is exactly the view meant to show a mismatch between reported hours and the decision. So I use null-conditional access. KlantbeeldInstelling becomes null. NaamKind becomes null, and string.Format should then render that as empty in PageTitle. For the table's BSN I fall back to AfgenomenUrenKooPeriodeInfo.ChildBsn, which is the value the lookup searched on, so whenever a child is found the result stays the same.

Anything between these two places that reads KlantbeeldInstelling or KlantbeeldKind still needs a look to confirm it copes with null. The klantbeeldHoursInMonths computation is the likely one. A test should load the page with a ChildBsn that is not in the decision and check that no exception is thrown, that the table carries the requested BSN, and that the normal matched case comes out the same as before.